In the test harness, level bar segments are created as bare components with no active or inactive colour. Every highlight or un-highlight therefore fades toward the default colour, so tests cannot check what the level bar looks like. Test-built segments should use proper colours: green for active, white for inactive. A test can then confirm that segments settle back to white after a level-up.

Today the `UnitManagementFactory.levelBarSegmentPrefab` entry is a lambda that only calls `Engine.Declare` with a RectTransform, Image, Animator and the `LevelBarSegment` component. Nothing sets the component's `active` and `inactive` fields, so they keep Unity's default `Color`, which is transparent black. The segment's interpolation drives the Image toward those fields, so a segment "resets" to an invisible colour. Any assertion on segment colours would be checking meaningless values.

I'll turn the factory into a named method, like `UnitItem`. It declares the object, grabs the `LevelBarSegment` component and uses `Engine.Set` to put `Color.green` into `active` and `Color.white` into `inactive`. A lambda with a block body could hold the extra calls, but a named method keeps it in line with the other factories here. Giving the method the same name as the component type should be fine, because `typeof` and `GetComponent<>` need a type there, but I'll confirm it compiles.

The segment's coroutine also needs a look: it currently wraps `Interpolate` in nested `StartCoroutine` calls, and I'll change it to yield the enumerator directly. The unit panel test should level an archer through several sub-levels and then run about half a second. It should then assert that every `LevelBarSegment` Image in the scene is exactly white. That pins both the configured inactive colour and that no highlight stays stuck.